The Hyper source component reads data incorrectly in several ways. Values land in the wrong output buffer columns when the output's column order differs from the select list, or when some output columns have no external metadata column. The query names the table without its full qualification. Json columns are exposed as an ANSI text type instead of Unicode text. Numeric columns lose their scale. Rows should reach the right columns, the right table should be queried, and types should match the Hyper schema so downstream data stays intact.

Right now the row loop writes `values[i]` into `outputBuffer[i]`. The select list is built only from output columns that have an external metadata column, in output collection order. The buffer's own column layout is a separate thing. The old comment admits the assumption only holds when every output column has external metadata in the same order. Any output column without external metadata, or any ordering difference, shifts or misplaces values. The robust fix is to resolve each selected column's buffer position while building the select list. I call `BufferManager.FindColumnByLineageID(output.Buffer, outputColumn.LineageID)` in the same branch that adds the escaped name. Then index i of the buffer index list always pairs with select position i, and the loop writes through that mapping. Reordering the select list to match the buffer would be more fragile, because the buffer can also hold columns that are not selected.

The table identifier currently uses `tableName.Name.ToString()`, which drops the schema or database part. `tableName.ToString()` should give the qualified name, though I still need to check that it escapes the parts itself. The "SELECT  FROM" case with zero mapped columns remains, and the comment already notes it.

In the type mapping, Json becomes DT_NTEXT, since Hyper text is Unicode. Numeric now takes `Scale` from `c.Type.Scale`, while precision stays 0 per the updated comment. I should probably check whether a DT_DECIMAL with that scale is accepted as-is, or whether other metadata code expects precision too. Tests should cover an output with an unmapped column between mapped ones, a reordered output, a schema-qualified table, Json data with non-ASCII characters, and a Numeric column whose scale matches the Hyper definition.